In BarrierManager's GuardList, the list that gathers matching barriers is called `ll`. That name says nothing, and it is easy to misread as "11" or "1l". It should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

GuardList walks the Barriers dictionary. For each entry whose EGuard key overlaps the requested flags, it adds the Barrier to a local list and ORs the key into egdall. If the collected flags do not equal egd, it throws an ApplicationException saying an unknown barrier was requested. Otherwise it returns the list. That list is named `ll`, which is opaque and looks like digits in many fonts. I want to rename it to `lstBarriers`, which follows the same type-prefix style as `egd`, `egdall` and `kvpair` nearby.

This is a purely local rename inside one method. Its three uses are the declaration, the Add call and the return. The public signature, the exception text and the matching logic stay the same, so no callers need to change. No new test is needed. Existing tests of GuardList, if there are any, should still pass and confirm that behaviour is unchanged.